Window layering in the LetMeOut game is written as bare numbers everywhere. The normal window layer is the literal 10, and the popup layer is -1. A reader cannot tell what the numbers mean, and moving a layer later would mean hunting down every call site. Some local names also say the opposite of what they hold: a flag called "in gaming view" is true when the player is outside it, and a "cleared" variable means a blocker was found. The goal is readable, self-explanatory code that behaves exactly as it does today.

In this manager, every call to WindowManagerV2.ShowView passes 10 as the window distance: the game selection view, the remove-ads alert and the hint choice view. The same literal appears across the other LetMeOut scripts, in ShowView, GetView, GetWindow and CloseView. The loading dismissal closes distance -1. These values clearly name two layers, the normal window layer and the popup layer, so I'll give WindowManagerV2 named constants, NormalWindowDistance and PopUpWindowDistance. Each literal then gets replaced with the matching name. The constants must keep the values 10 and -1 so behaviour does not change. I have to replace every occurrence, including the GetView lookups in VehiclesLayout and the canvas lookup in VehicleOnFingerDrag, because a missed one would still work but would defeat the purpose.

In the auto-hint check, the local isInGamingView is true when the top view is null or is not "LetMeOutGamingView". That is the inverse of its name. I'll rename it isOutOfGamingView and keep the expression and the negated OR untouched. The existing comment already describes the true-when-not-gaming meaning. DidClearedObstacle in VehiclesLayout has the same problem: its `cleared` local means a blocker exists. I'll rename it `blocked` and drop the doc note that explained the mismatch. Some nearby cosmetic cleanup fits here too: renaming totalKkk and camera1, and removing redundant `as GameObject` casts on generic Instantiate.

No logic moves, so the main risk is a typo or a constant with the wrong value. A test should check that both constants equal the old literals. It should also check that the hint-offer predicate still returns false whenever the top view isn't the gaming view, a car is moving, or the obstacle is cleared.